The Dropper class repeatedly copies a GameObject name into a throwaway local called `_n` and then switches on it. This happens in five places, and one copy is misindented. The extra variable adds noise, and the underscore prefix suggests a field. The switches should read directly off the name, with no change in behaviour.

In five places, Dropper stores a name in a local `_n` and then switches on it. The names are `transform.parent.name` during setup, `obj.name` in the chest lookup and in two pipe-handling branches, and `_find.transform.name` when handing items to a BarMaker. The local is never read again after the switch. In the second pipe block the declaration is also indented one level deeper than the switch under it. So the temporary is pure clutter. Its leading underscore also matches the naming of real fields such as `_ship`, `_itemManager` and `_currentChest`, which misleads readers.

I'll pass each expression straight to `switch`. That is the smallest change and keeps every evaluation order and case label as it is. Each expression is read exactly once either way, so nothing differs at runtime. Pulling the logic into a helper would be tempting, but the switches handle different sets of names, so that is not worth it here. Every `_n` sits in its own scope, so removing them can't break another reference. No other file changes. Tests only need to confirm that parent, chest, pipe and BarMaker routing still behave the same.